The LESSOUTA program's print-line output file is set up without saying that the record buffer belongs to the file handler. Because of that, the open does not give the program a record area at offset +160, and writes of the 121-byte print line can go wrong. The FCD should ask the handler to supply the record area.

The literal block that builds the FCD for the print file sets the FCD3 length of 216 and version 1, the closed status 128 at +7, the 8-byte name length at +55, and the 121 record length at +91. Byte +26 stays zero. As I read it, that means the program supplies its own record buffer. The program does not do that, so it really wants the handler's area. With bit 128 set at +26, the open should place the address of the record area at +160. I think that is better than assembling a record-area pointer into the literal, because the handler already owns and sizes the buffer, and a pointer baked into the literal would break.

Other pieces need to change along with this. The code that moves the print line into the record area before each write has to read its destination from +160 after the open. I still need to check that no other byte-26 flags apply here. A test should open the file, confirm that +160 is non-null, write a 121-byte line, and check that the output holds it.